The test methods in the journey and gimmick test classes carry numeric prefixes such as J0_, J11_ and J25_. The header comments list the same ranges, e.g. "(J0–J10, J23, J25)". These codes point to a numbering that lives nowhere in the code. They clutter the test runner's output, and anyone adding or moving a test has to keep them in step by hand. The numbers are already out of order across the two classes. I want the tests and the header comments to describe behaviour in plain words only, with no numbering left to maintain.

Every [Fact] in JourneyTests and GimmickTests now has a name made of a J-number, an underscore and a descriptive phrase. Examples are J0_TheStartPlaysAFloorAndContinuesInASecondRun and J24_TheCameraKeepsFourToThree. The first-line comment of each file also records which numbers that file owns. JourneyTests owns J0–J10, J23 and J25. GimmickTests owns J11–J22 and J24. The phrase after the underscore already says what each test checks, so the prefix adds no information about behaviour.

The prefix is a problem because it ties the tests to a list that exists only in those comments. The list is already split oddly. J23 and J25 sit in the journey file and J24 sits in the gimmicks file, so placement and numbering already disagree. Any new test forces a choice of number. Any move of a test between files leaves the header ranges wrong, and nothing checks them. Test runners sort and show names alphabetically, so J10 sorts before J2 and the numbers don't even give a useful order.

One option is to renumber the tests so each file holds a contiguous range. That would only reset the same upkeep and keep the names noisy. Another option is to move the number into a trait or attribute. That keeps a tag no one appears to use, and adds ceremony. The simplest fix is to drop the prefix and keep the descriptive part exactly as it is. The names stay readable and unique, and I invent no new wording. In the header comments I drop the parenthesised ranges and keep the prose: "The jobs a player meets on every floor and between floors." and "The floors' traps, lifts and screen effects."

The main thing to check is uniqueness. After stripping the prefix, two methods in the same class must not end up with the same name. Looking through the descriptive parts, they all differ. xUnit only needs distinct method names, so that holds. Method bodies, [Fact] attributes and helpers such as Make, Body, Thing and the static Clear property stay as they are. I also need to look for anything that refers to these tests by name. A run filter, a CI script or a doc pointing at J5 or J13 would break silently. I should search the project for the J-prefixed names before finishing, and probably also for bare mentions of the J-codes elsewhere.

The renames have to happen in both files together. If only one file drops the prefix, the other's header still claims part of a numbering that no longer exists, and that's worse than either consistent state. Every method in each class needs the prefix removed, including the last one in GimmickTests, so no J-prefixed name is left anywhere.

No behaviour changes, so no new test is needed. The existing tests are the check. After the rename, the suite should find and run the same number of facts as before, each under its new name, and they should all pass or fail as they did. If any test drops out of discovery, that points to a typo or a lost attribute. If the count is unchanged and a search for "J" plus a digit before an underscore finds nothing, the job is done.